Several of our test classes each carry their own private copy of the same small routine: open a connection to the test server with the application name set to SQLRemoting, run a batch, close. One class inlines the same steps in its constructor instead. The copies are identical in intent, and any change to how the tests act as the central database would have to be repeated everywhere. I want one shared way for tests to run SQL as the central database sends it, so the tests stay short. Test behaviour must not change.

Today each of these test classes defines a private SqlCentrali(string). It builds a SqlConnection from m_serwer.Polaczenie() with ";Application Name=SQLRemoting" appended, wraps the text in a SqlCommand, opens the connection and calls ExecuteNonQuery. This class writes the types with their full System.Data.SqlClient names. The other classes import System.Data.SqlClient and use the short names. The report-related fixture has no helper and spells out the same two using blocks inline around its seeding batch. The copies differ only in those surface details. The application name is what matters: it probably lets the database triggers treat the write as arriving from the central database. One comment says as much, that the station's trigger rebuilds the sales tree when the central database sends the update.

The duplication exists because every class already holds the shared server fixture in m_serwer, but the fixture has no way to run a statement under that application name. It offers Sql for queries and Polaczenie for the raw connection string, so each class built the rest itself. The natural home for the routine is the fixture. I'll add a SqlCentrali method to the fixture type with the same body: same connection string suffix, same open, same ExecuteNonQuery. Every call site then becomes m_serwer.SqlCentrali(...).

I considered a common base class for the test classes instead. These classes already receive the server through their constructors and keep it in m_serwer, so a base class would add an inheritance link just to reach one method on an object they already hold. An extension method would also work, but the fixture is our own type, and putting the method on it is simpler to find.

In this file the call sites are the constructor's seeding batch, the reset of the lines to state 4 that runs on every construction, the two updates in the reprint test, the takeaway-bill insert, and the voiding in its finally block. Each becomes a call on m_serwer, and the private method goes. In the other classes the same swap applies, along with dropping the now-unused System.Data.SqlClient import. In the report fixture the inline using blocks collapse into a single call with the same batch text. The batches keep their own set xact_abort on and begin tran / commit tran, so moving the call does not change how they run, as long as the shared method stays a plain ExecuteNonQuery on a fresh connection with no transaction of its own around it.

Edge cases are few. The connection string is still built by string concatenation onto Polaczenie(), so whatever format that returns today keeps working the same way. The finally blocks that undo test data still run after a failed assertion. The constructor guards that seed only when a count is 0 still go through m_serwer.Sql first, so seeding stays idempotent per server. I still need to check whether other test classes in the project carry further copies of the helper, or inline ones, and fold them in too.

No new test is needed. The existing tests are the check, because they depend on the triggers firing as they do for central writes. Examples are the bill reappearing with "3 x Pizza Margherita" after the semaphore bump, and the transmission test whose update on the station row rebuilds the sales tree. If the shared method lost the application name, those tests would fail, so running the whole suite pins the behaviour down.